On the dress store page, pressing a fashion's buy button after that fashion is already bought and sold out still goes through the purchase and takes fashion coins again. A sold-out fashion should not be bought a second time: a further press should do nothing, and the player should keep their coins.

Right now each dress slot's btn_buy handler looks up AllDressItemDic[slot] and passes it straight to DressStoreManager.BuyFashion, then calls RefreshUI. Nothing on the page looks at whether the item is already sold out. BuyFashion itself probably doesn't check either. The StoreItemInfo already has an IsSoldOut flag, so the page can check it before buying. I'm keeping the guard in the click handler rather than inside BuyFashion because the header says the store's own code has no caller for these in the first commit, and I don't want to change the manager's behaviour for other possible callers without looking at them first. If the item is sold out, the handler just returns and skips both the buy and the refresh.

A test should buy the first fashion with 500 coins and close the popup with btn_no. Then it presses dress_1/btn_buy again, and after the session ends it checks that the saved item data starts with 1#400. That means the second press took nothing. The test setup must also clear dressStoreData, so that each run starts with nothing sold out.